The configuration service carries noise that makes it harder to read. Several methods build a value in a local only to return it on the next line. The lambdas handed to the task queue are wrapped in explicit delegate casts, with a comment explaining that the cast picks the right overload. Neighbouring code has similar clutter: discarded return values assigned to throwaway locals, and misspelled or cryptic variable names. I want this code tidied so it reads plainly, with no change in behaviour, ordering or threading, so that later reviews of real changes are not lost in the clutter.

Today the lazy path factory in the constructor formats `ClientConfigurationFolderPathFormat` with the client id. It combines the result with `ConfigurationFileName`, stores that in `output`, and returns it. `GetSerializerSettings` does the same thing with a `JsonSerializerSettings` local. In both cases the local adds nothing, and returning the expression directly is clearer. The lazy still uses `LazyThreadSafetyMode.PublicationOnly`, and the serializer settings keep the same properties, so nothing observable moves.

The riskier part is the three calls to `_taskQueue.QueueTask`. The entry read is cast to `Func<ClientConfigurationEntryData>`, the removal to `Action`, and the reset to `Func<string[]>`. A comment claims the cast is what selects the value-returning overload. I believe the compiler already does this without help. The read and reset lambdas have block bodies that return values, so they cannot convert to `Action`. The removal lambda returns nothing, so it cannot convert to a `Func<T>`. Inference should give `ClientConfigurationEntryData` for the read, since its lambda returns an object initializer of that type. The reset lambda returns `entries`, and if that local is a `string[]` the inferred type matches `keysRemoved`. I still need to check `TaskQueue` for overloads taking `Func<Task>` or `Func<Task<T>>`. A plain lambda could bind to one of those in a way the cast used to prevent, and the removal case matters most there. If any such ambiguity exists, the build should catch it or the IDE should flag it. Once the casts go, the comment about picking the overload no longer describes anything and should go too.

I prefer dropping the casts over keeping them with a better comment. The casts suggest there is a subtle binding problem when there probably is not. The other option, typed local delegates, would add the same kind of temporaries I am removing elsewhere.

The same tidying runs through related files. The disk layout configuration properties that combine paths lose their `filePath` and `folderPath` locals. The shell interop helpers stop assigning `CreateShell()` to `shellDispatch` only to copy it into `pShell`, and they call `Marshal.FinalReleaseComObject` without `var _ =` discards. Some misspelled or terse names become clearer: `postWindownMsgEx`, `reponseBase64Data`, and the `dp`/`fp` loop variables. In the file service, one method wraps its result in `await Task.FromResult(...)`, and that can just return the cloned message. Removing that await is the one spot where I should confirm the method still needs `async` for its other awaits, or else the compiler will warn.

No new tests are needed for the cleanup itself, but the existing coverage should still pass. Reading a configuration key should return the same entry data, including `IsEncrypted`. Removing a key should delete both the entry and its external file. A reset should remove every key before sending notifications, and report the reset as done after them. A test that asserts the queued work finishes before the awaiting caller continues would confirm that every lambda still binds to a queue overload whose task the caller can await.